The MAXIFS-style function returns #VALUE! when any cell of max_range in a matching row holds text, a boolean, nothing or an error value. Excel's own MAXIFS skips such cells and takes the maximum over the numeric ones. Users who move sheets from Excel's MAXIFS to this function get errors where they expect numbers. It should skip non-numeric matching cells just as Excel does.

Right now, when a row meets every criterion, the scan unboxes max_range[row, col] with a direct (double) cast. A cell that arrives as a string, bool, ExcelEmpty or ExcelError throws InvalidCastException. The catch-all turns that into #VALUE!, so one stray text cell in a matching row ruins the whole result. Cells in rows that fail a criterion are never cast, so they already do no harm. I will guard the comparison with an "is double" test that short-circuits, so a non-double cell leaves current_max unchanged. The alternative is Convert.ToDouble or parsing, but that would count "5" or TRUE as numbers, which MAXIFS does not do. The catch block stays, because it still handles out-of-range indexing from mismatched shapes and any exception from evaluateMatchArray.

The comments at the top of the try, beside the cast and in the catch still list the non-numeric cell as a failure, so they need rewording. The MINIFS scan has the same pattern and gets the same guard. If no matching cell is numeric, current_max stays at double.MinValue, which the final line turns into 0. Tests should cover a matching text cell being skipped, an all-text match giving 0, and a tie keeping the value already held.